The pagination handler in the ticket list pages has misspelled, oddly cased parameter names ("pagesize", "currnetpage"). This hurts readability and searchability. Give them proper names in every copy of the handler, without changing paging behaviour.

Right now PaginatedChanged takes (int pagesize, int currnetpage). It assigns the page to CurrentPage before BucketSize, stores both in StateContainer under "TicketCurrentPage" and "TicketBucketSize", awaits RefreshGrid, and then calls UpdateQueryParameters with the page and size. The typo "currnetpage" and the all-lowercase "pagesize" make the code harder to read. They also make a search for "currentPage" miss these spots. I'll rename them to pageSize and currentPage. That matches camelCase and mirrors the CurrentPage and BucketSize properties.

Only the parameter names change. The order (size, page) stays because the callback tuple supplies them in that order. The assignment order stays too, since the comment in the handler relies on CurrentPage being set before BucketSize so SkipCount ends up correct. The same handler exists in two other ticket pages, so I'll rename it there as well. A test, if one is wanted, should pin down that a pagination event still leaves CurrentPage and BucketSize holding the page and the size respectively, not swapped.